The policy statement analyser keeps using agent attributes from whichever cluster was loaded first. After the user switches cluster (MainWindow.clusterName changes), agent words are still matched against the old cluster's attributes. Each new analyser should see the current cluster's agent attributes, as it already does for the other attribute categories.

Right now agentAttributes in PolicyStatementAnalyser is a static field initialised from MisUseAnObjectsDB.loadAgentAttributes(MainWindow.clusterName). A static initialiser runs once per process, so whatever cluster name was set then sticks. The functional, environmental and regulatory lists are instance fields, so they are reloaded every time an analyser is constructed, and only the agent list is stale. The word lookup loop iterates PolicyStatementAnalyser.agentAttributes, which ties it to that cached copy.

The simplest fix is to make agentAttributes an instance field like its siblings and have the loop use the instance field. I could instead keep the static field and add a reload hook called on cluster change, but that adds shared mutable state and an extra call site someone has to remember. Other code may reference PolicyStatementAnalyser.agentAttributes statically, so I still need to search for that. A test should build an analyser under one cluster name, switch, build another, and check that the agent-word match follows the new cluster.